When a saved file is loaded back, the low amplitude readback values come out wrong if they are meant to be negative: they show as huge positive numbers. They should load as signed values so the readback amplitudes match what was stored.

Right now the loader reads each low amplitude entry as four bytes, adds them into FileChecksum, reverses them for byte order, and converts them with BitConverter.ToUInt32 into rdback_Amp_LowArray, which is declared UInt32(). Any value with the top bit set, meaning a negative calibration amplitude, becomes a large unsigned number. The fix is to declare rdback_Amp_LowArray as Int32() and convert with ToInt32. The byte read, the checksum over the raw bytes and the reversal stay the same, so the file format and checksum are not affected. Only the meaning of the bits changes. I keep the high array as UInt32 because only the low amplitudes need to be signed.

Everything downstream of rdback_Amp_LowArray still needs a look: arithmetic, comparisons, display formatting, and any writer that produces these bytes, probably in another routine. Mixing Int32 and UInt32 there could now fail implicit conversions or overflow. A test should load bytes FF FF FF FF for that field and expect -1. It should also confirm that positive values and the file checksum are unchanged.